The graph style tab of the Graph Wizard (rpGWGraphStyleDlg) has no constructor of its own. Its child controls are only declared as fields: the chart-type radio buttons, the 3-D, filled and rotate check boxes, the background colour text and button, and the title text, edit and font button. Nothing creates them, so PostInit, which sets the help topic and caption and then configures the tab, would work against controls that do not exist. The tab needs to build its controls when it is constructed and then finish its setup, the same way the other Graph Wizard tabs are being brought up.

Right now rpGWGraphStyleDlg declares protected fields for its controls and overrides PostInit. PostInit sets cHelpTopic and the caption from rpLangString(4975), and from there it probably reads and sets those controls. Without a constructor that calls base(args), creates each control and then calls PostInit, the fields stay null and the tab never finishes initialising. The columns, datasource, legend and X/Y axis tabs are getting the same fix, so this is one instance of a gap shared across the Graph Wizard tabs.

I'll add a constructor taking params __Usual[] args that forwards to the base. It creates each control through rpDialog._CtlArgs(this, id, x, y, width, height) and ends with PostInit(oParent, __Usual._NIL). I'm following the sibling tabs on purpose. It would be possible to create the controls lazily inside PostInit, but having every tab build its controls in the constructor keeps them consistent and means PostInit can assume the controls exist. Each control gets a sequential ID from 100 to 113 and they are stacked in one column at x = 220. Radio buttons and check boxes step down by 24, and the buttons are 24 high.

Order matters here. Every field that PostInit touches has to be assigned before PostInit is called, or that call hits null. I also need to confirm that oParent is set by the time base(args) returns, since the constructor passes it straight to PostInit. That field is probably set in the base class and still needs a check.

Elsewhere, the sibling tabs get matching constructors. One file drops the using static CalvaVex.Classmate.Functions import and marks OnPaint as unsafe, which I need to keep compiling. A test should construct the tab with typical arguments and check two things: every control field is non-null, and PostInit has run, shown by cHelpTopic being "Graph Wizard - Graph Style Tab" and the caption being set.